The auto-gather rating section and the message-of-the-day loader are hard to read. Local variables carry names that say nothing about their contents: the auto-gather label is called ServerName, and the downloaded message pieces and URL are badwolf, badwolf2, brutus and mot2. The block that hides every rating view at the start is also written out twice. I'd like these cleaned up so each name says what it holds and the duplicate is gone. What the screen shows must not change, so later fixes to this code are easier to review.

The auto-gather part looks up four views: three RatingBars and a TextView for the auto-gather label. It sets all of them, plus the three image views, to Gone. It then reads the creature's entry from jsondinodata under a key made by removing 17 characters from the start of dinoname. It loads three images with Glide and turns each image and bar pair back on only when its image name is not empty. Last, it sets the label from the ratingBarAutoGather array at index Foodnamelang. The label variable is named ServerName, which is misleading because it has nothing to do with servers. The JObject is jdinostatsdata, even though it holds images and ratings, not stats. The seven hide calls are also written out a second time, word for word, right after the first set.

The message-of-the-day code further down has the same problem. mot2 is the per-language URL that the switch on messageofthedaylang picks. brutus is the result of splitting the download on "++". badwolf is the first part, which goes into textView10 and is checked for the force-update phrase or "0000". badwolf2 is the second part, which goes into txtInfoUpdate and sets NewDinostats when it contains "***". None of these names tell a reader that.

I'll keep this a pure rename, with no change in behaviour. ServerName becomes autoGatherText and jdinostatsdata becomes jdinodata. mot2, brutus, badwolf and badwolf2 become messageUrl, messageParts, messageText and infoText. I'll update the existing comment about the empty URL so it names messageUrl. I considered changing the control flow while I'm here, for example giving each bar its own try so a bad cast doesn't skip the rest. I'm leaving that out. Mixing it in would make a rename hard to verify, and the existing comments describe the current flow exactly. Any behaviour change should come as its own reviewed step.

Removing the second hide block has no effect, because setting Visibility to Gone twice in a row leaves the same state as setting it once. One copy of the seven calls stays, with autoGatherText now in place of ServerName. All renamed names are locals, so nothing outside their methods can depend on them. I still need to catch every use inside each method, including the Text assignment and comparison on the label and each jdinodata lookup. Every read of messageParts and messageText must also be updated, so nothing still refers to a name that no longer exists. The initial empty-string values of messageText, infoText and messageUrl stay the same, so the empty-URL path still throws into the catch as before.

The same naming clean-up is going into the other code that changes with this. textView11 becomes textViewTamingSkill, spinner_single_waspreparingmulti and its adapter become spinnerSingle and singleAdapter, json01 becomes dinoliste, and jSonString0 becomes versionJson. I'll keep the style consistent with those.

Tests should show that nothing visible changed. With image names set for all three bars, numeric ratings and an in-range Foodnamelang, all views show and the label text matches. With empty image names, those bars stay hidden. With Foodnamelang past the end of the array, the bars still show but the label stays hidden. For the message, "Hello++Info ***" shows "Hello", shows "Info ***" and sets NewDinostats. A message without "++" shows only the first part. A first part containing "0000" or exactly matching "new important App release!" still calls ForceUpdate. A language outside the switch still leaves the fixed texts in place.